On the admin and F_Cal tabs, the gain and set-temperature text boxes carry the Name of a combo box ("cmbAdmin_gain", "cmbFcal_gain", and so on) rather than their own field names. Anything that finds controls by Name, such as UI tests that look up "txtFcal_gain", cannot find these boxes. The Name of each box should match its field.

In the designer file, the text boxes txtAdmin_gain, txtAdmin_setTemp, txtFcal_gain and txtFcal_setTemp each have their Name set to a "cmb…" string. These are probably left over from when the fields were combo boxes. The field references still work, so the form runs. But a lookup by control name, like the new sensor tests that get a TextBox called "txtFcal_gain" and set its Text to "60", finds nothing. At best it finds nothing; at worst a lookup for the old "cmb" name would expect a ComboBox and get the wrong type. The fix is to make each Name match its field. Making the tests look up the "cmb" names would keep a misleading name in place.

Before changing anything, I'd search the project for code that uses the old "cmbAdmin_gain", "cmbAdmin_setTemp", "cmbFcal_gain" or "cmbFcal_setTemp" strings, so nothing breaks. The F_Cal connect test should write gain and setTemp through the text boxes by name and then read them back from dms.C.